The post-landing invulnerability behaviour is hard to follow because its pieces carry opaque names. These are the blink component on the rooster mesh, its static flag, and the delayed method that clears the flag on each rooster controller. The identifiers should describe what they do, so that readers of the hurdle, landing and blink code can see at a glance that it is a two-second invulnerable window. Gameplay must stay exactly the same.

Today, touching a landTrig sets the static paredal.oparega to true and schedules saiSha by name two seconds later, and saiSha sets it back to false. While the flag is true, paredal blinks the SkinnedMeshRenderer, and OnCollisionEnter in this controller lets hurdle hits through instead of setting gameOver and playing "death". The backup controller and the no-instantiate controller also disable the child BoxCollider for the same window and restore it in saiSha. None of these names tells a reader that this is invulnerability, so I'm renaming the component to playerBlink, the flag to invulnerable, and the method to EndInvulnerability. The behaviour stays exactly the same.

The risky part is the string-based Invoke. Because Invoke takes a method name as a string, the compiler won't catch a mismatch. Every Invoke("saiSha", ...) call must become "EndInvulnerability" in the same step as the method rename, or the flag never clears and the rooster stays invulnerable forever. I could switch to nameof, but I'm keeping the string form to stay consistent with the existing Invoke("enableM") and Invoke("disableM") style calls. I'll also update the doc comments, the scene builder's AddComponent call, and any prefab or scene that references the old script, which probably needs a look. A test should land the rooster, check that invulnerable is true, wait 2 seconds, and then check that it is false and the mesh is visible.